The raster object class does not declare the state its own methods rely on. That state covers the raster type (standard or streamed 8-bit BMP), the loaded and preview bitmaps, the image info, the decoder, exposure, precision, pixel accumulation, skip-white, invert-colours, axis-lock and scan direction. As a result the class does not compile. It needs these members so rasters can be loaded and executed again.

The constructor comment says a raster is built either from a picture file in Standard mode or from an 8-bit BMP read row by row through BMPdecoder. It also says a missing file loads nothing and raises no exception. The partial class DS4Raster still declares none of the backing fields, and neither enum for the load mode or the scan direction exists. I am adding a DS4TipoRaster enum with Standard and LoadOnStream, and a DS4DirezioneRaster enum, which for now has only Orizzontale. Next come private fields for the two bitmaps (_Image and _ViewImage), the ImageInfo, the BMPdecoder stream, and the exposure, precision and accumulation settings, plus the three boolean options.

These go in the class header rather than in another partial part. I want the state to sit next to the constructor comment that describes it. I still need to check that no other partial file already declares any of these names, since a duplicate would not compile. A test should cover three cases: a missing file leaves _Image and _BMPstream as Nothing, a Standard load fills _Image, and a LoadOnStream load sets up the decoder.